Two problems in the main monitor window. Each time the signal column caption is set up again, the connections title handler is attached to the layout control's upgrade event once more, so it runs several times per upgrade. And after choosing Disconnect, the periodic poll can stay stopped and the list stops refreshing. Each should happen once and keep working.

The setup method that sets colRssi.Caption from the display units calls doSetupConnectionsTitle and then attaches the same handler to layoutControl1.LayoutUpgrade. It is probably reached more than once, for example after settings change. Each time it adds another subscription, so one upgrade runs the title setup several times. I could track a "hooked" flag, but detaching the same handler right before attaching it is simpler. Removing a handler that is not attached does nothing, so the first call still works and later calls leave exactly one subscription.

In the connect menu handler, the branch where connectToolStripMenuItem.Text starts with "Disconnect" calls doPoolRefresh and returns. timerPoll is probably stopped somewhere before this branch or during the connect flow, and nothing on this path starts it again, so periodic polling stays off. I will set timerPoll.Enabled to true before the refresh. A test should check that the upgrade handler runs once per upgrade after repeated setup, and that the timer is running after Disconnect.